Searching results by length ("longer than" or "shorter than") fails for any value above 3276.7 or below -3276.8 because the conversion overflows. Long fibers, such as a 4 km run, therefore can't be found. Length searches should accept realistic large values and return the matching results instead of failing.

The length search handler multiplies the typed value by 10 so that comparisons happen in tenths of a unit. It then passes Convert.ToInt16(dbl) to searchSummaryResult for both LENGTH_LONGER and LENGTH_SHORTER. Int16 tops out at 32767, so any input above 3276.7 throws OverflowException. The comment blames Convert.ToInt16 for the overflow, so the limit comes from this conversion. I'll switch both branches to Convert.ToInt32. Before converting, I'll clamp dbl between int.MinValue and int.MaxValue, so absurdly large input is held at the nearest limit instead of throwing. The existing rounding behaviour (12.34 becomes 123) stays the same, and I'll update the comment to match.

The test needs a stored result whose fiberLength is 40000, which is beyond the old ceiling. Searching LENGTH_LONGER with 3500 must return exactly that row, checked by its cable label. Searching with 4500 must return no rows. Together these show the threshold is really being compared, not just that the call no longer throws.